In the touch-control script, the two helpers that decide what a single-finger touch does are named PosIsVaild and PosIsVaild2. The names are misspelled and say nothing about what each one checks. Readers have to decode the bodies to learn that one picks the rotate region and the other the move region. Rename them so the names state their purpose. Touch behaviour must not change.

Today the single-touch handler first checks, through the Input.GetTouch(0) fingerId, that the touch is not over a UI element. It then calls PosIsVaild, and on true it runs RotateEvent. Otherwise it calls PosIsVaild2, and on true it passes the touch delta to cubemapOpen.MoveEvent. The comments say PosIsVaild accepts the top 40% of the screen, and PosIsVaild2 returns true when pos.y is less than height * 0.6, described as its exact complement. The names "Vaild" and "Vaild2" hide all of that. The misspelling also makes them hard to search for. I'll name them after the region they test: PosIsInRotateArea and PosIsInMoveArea. That reads naturally at the call site, next to RotateEvent and MoveEvent.

Another choice would be to merge them into one function that returns which area was hit. That would change structure for no real gain, so I'm keeping two predicates and changing only the names. The comment in the move helper mentions the old name, so it needs updating too. Both methods are private, so outside callers are unlikely, but I should still search the project for the old names. I'm not touching the bodies or thresholds, so rotate and move should behave exactly as before. No new test is needed beyond a compile check and a quick touch check on a device.